The LG MAC downlink PDU composer needs to build cleanly alongside the other LG composers, which are being brought in line in the same way. Its receiver should say which message type it handles, and imports it does not use should go.

Right now OnActivate calls Receive with a predicate over IIdentifiable. That predicate checks msg.IsMessage(MessageIdentity.LgLteMacDownlinkPdu) and hands the message to OnLteMacDownlinkPduMessage. It is then combined with SharedComposerTask. The call gives no generic argument, so the message type has to be inferred from the handler. Across the LG composers, that bare form is being replaced with an explicit type argument. The companion CFI, PBCH BLER and MAC throughput composers all get Receive<T> for their message type. I am doing the same here with Receive<LGLteMacDownlinkPdu>, keeping the same predicate and handler.

The file also imports Business.Lte and Utility. Sibling files are dropping their bare Utility import, and in some of them it becomes Refinement.Utility, which suggests the bare name is ambiguous or stale. Nothing shown here relies on either import, so I am removing both rather than qualifying them. If anything further down the file does use them, the compiler will tell me.

A test should check that a LgLteMacDownlinkPdu message still reaches the handler and that the shared task is still offered.